Sharing a profile and importing a shared profile do not work end to end. When a profile is shared, the zip can be built before the project file is written into it, so the file may be missing or incomplete. Importing a shared zip extracts it but never opens the project inside, so nothing loads. The open and save dialogs here are also the WPF kind, which suits neither the rest of the move to Windows Forms nor scripted testing. Sharing and then importing should bring the same poles, ground and conductors back.

Today SaveFile puts the path into the FileNameToSaveTo module field and starts SaveFileEX on its own STA thread, so it returns before anything is written. ShareProfile calls SaveFile and then deletes licence.dat and calls zipp.CreateZipfile straight away. The zip is therefore racing the writer and may miss the .pnwx. I do not want ShareProfile to wait on FileHasBeenSaved, since that is raised from the worker and is not raised on a cancel. The simpler fix is to write synchronously at that point with SaveProfileFileAsXMLDocument().Save(aFile), because the path is already known and no dialog is needed. I will add a comment explaining why this caller does not use SaveFile.

OpenAsharedFile has an empty Try block. Once the zip is extracted to directoryToUse, the project file that ShareProfile put there is the one .pnwx, so I open the first match from Directory.GetFiles with OpenXMLex. If there is no such file, indexing element zero throws, and the existing Catch handles it. It is only reasonable to assume one file, because ShareProfile writes exactly one.

The dialogs move to System.Windows.Forms. ShowDialog now returns a DialogResult instead of a Nullable Boolean, so the cancel check in SaveFileEX becomes a comparison with DialogResult.OK, and the comment no longer says WPF. The STA thread is still needed for the WinForms dialog. The import dialog in ImportAsharedProfile changes in the same way, and the poles import/export class and ZippedFiles' clipboard alias follow. A test should save a sample profile and reopen it, then share it, check that the zip contains Sample.pnwx, answer the import dialog with that zip, and confirm that the poles P1 to P3 come back. The test should also check that the save and open paths raise no unexpected modal messages.